Several asynchronous completion events in the VimApi client cannot be used as they stand. Operations that return nothing, such as Logout, SetLocale, CancelTask, PowerOnVM, ShutdownGuest, DeleteVirtualDisk and RelocateVM, declare their completed-event delegates with per-operation event-args types. Their completion callbacks raise the plain framework AsyncCompletedEventArgs, so the two do not match. These delegates should take the standard completion arguments (error, cancelled flag, user state), as the other no-result operations already do. Callers can then subscribe and reliably see failures and cancellations.

The delegate region declares one completed-event handler type per web method. Most pair an operation with its own XxxCompletedEventArgs. That is right when the call returns something, because those args classes carry Results. For operations that return nothing, the completion path is different. The On...OperationCompleted methods I am working through, such as OnResetListViewFromViewOperationCompleted and OnDestroyViewOperationCompleted, raise their event with new System.ComponentModel.AsyncCompletedEventArgs built from Error, Cancelled and UserState. The DeleteVirtualDisk handler says the same thing outright: it has no result, so plain AsyncCompletedEventArgs are raised. Yet the delegate list still declares DeleteVirtualDiskCompletedEventHandler, and many siblings, with a specific args type.

That mismatch is the bug. A base AsyncCompletedEventArgs instance cannot be passed where the delegate expects a more specific parameter type. So either the invocation does not compile, or the raising code would need a results-bearing type that has nothing to carry. The fix that matches what the callbacks already do is to declare these delegates with System.ComponentModel.AsyncCompletedEventArgs. I write the type fully qualified, in the same way the raising code spells it.

I could instead keep the per-operation types and create empty subclasses for them. The code points away from that. The raising methods already construct the base type, so empty subclasses would add nothing, and the void operations elsewhere, like RefreshHealthStatusSystem, already use the plain type. Keeping one convention is simpler for callers too.

The set needs care. Only no-result operations change: UpdateServiceMessage, Logout, TerminateSession, SetLocale, CancelTask, UpdateProgress, SetTaskState, the non-_Task virtual-disk calls Delete, Extend, Defragment, Shrink, Inflate, ZeroFill and SetVirtualDiskUuid, the non-_Task snapshot and VM power, reconfigure and upgrade calls, ShutdownGuest, RebootGuest, StandbyGuest, AnswerVM, CustomizeVM, CheckCustomizationSpec, MigrateVM and RelocateVM. Every _Task variant returns a task reference, so it keeps its specific args. Login, AcquireLocalTicket, SessionIsActive, ReadNextTasks and the Query... calls return data and stay as they are. MoveVirtualDisk, CopyVirtualDisk and CreateSnapshot in their non-_Task forms keep their specific types. I still need a look at their completion methods to confirm they really raise a results-bearing type.

Alongside this, the completion methods in other files stop testing and invoking oddly named fields such as nl, nm, fo and fp. They use the named events instead, for example ResetListViewFromViewCompleted and CreateTaskCompleted. Those event declarations must use exactly these delegate types. The now-unused per-operation args classes for void calls probably should be removed or left unreferenced, and that needs checking. Any caller whose handler signature names the old args types has to change its parameter to AsyncCompletedEventArgs. It loses nothing, because those calls have no Results.

A test should start one of these void calls asynchronously, such as DeleteVirtualDiskAsync or LogoutAsync, against a stubbed endpoint. It should assert that the subscribed handler fires once with an AsyncCompletedEventArgs and that the userState passed in comes back as UserState. A second case should make the stub fault and check that Error is set rather than the completion being dropped. A compile-level check that each changed event accepts a handler taking AsyncCompletedEventArgs would also pin the signatures down.